The shop page is cluttered and hard to follow. The field that holds the "item bought" confirmation has a name that suggests it tracks an item that was already owned, when it really holds the message shown after a purchase. The code is also full of casts that do nothing: to int on values that are already integers, and on elements of collections that already have the right type. We want the page easier to read and to keep its exact behaviour. Buying, category and slot switching, item layout and the confirmation message must all work as they do now.

The shop page keeps a string field, alreadyBoughtItem. It is set to the localized "GUI_SHOP_BOUGHT" text right after a purchase. It is reset to an empty string when the page opens and when a different gear item is selected in the list. The description area draws it whenever it is non-empty and no item icon is being shown. So the field holds a confirmation message, not a record of an item the player already owned. Its name points a reader to the wrong idea, especially next to the canBuyIt check, which really is about ownership. I am renaming it boughtMessage. It is private to this class and used only at the assignments and the one comparison and draw, so the rename stays inside this file.

The rest is noise from casts. categoriesSelected is already used as a plain index and compared with the loop variable, so it is an int. Writing (int)categoriesSelected, (int)i or (int)2 adds nothing. The slot loop declares i as int, so (int)(i / 2) is already integer division and the cast is a no-op. The same holds for (int)(i / 3) in the item grid, provided that loop's index is also an int. I need to confirm that before I drop it, because with a float index the cast would be doing real truncation work.

The element casts are a different case. Here I depend on how the collections are declared. Elsewhere in this file, currentSlotIcons is indexed by texture name and assigned to itemTexture with no cast. That suggests it is already a typed dictionary of textures. currentSlotGears elements are accessed with .gear without a cast, which suggests it is a typed list of GearInfo. I still need to check the declarations of currentSlotGears, currentSlotIcons, presetsIcons and slotTypes. They have to be generic, strongly typed collections, not object-based ones, or removing (GearInfo), (Texture), (Gear) and (Gear.SlotType) will not compile. GearInfo.gear probably already has type Gear, which would make that cast redundant too.

Rewriting the collections or moving logic around is not worth it. The goal is readability with zero behavioural change. Every edit has to be one that the compiler either accepts with identical semantics or rejects outright. A failed build is the worst case, never a silent change. For that reason I leave the shop's buy condition, the hasNewHorseBuy handling for category 2, and the preset-versus-gear mode choice exactly as they are, and I only strip the casts around them. The magic number 2 for the horse category stays. Naming it would be a separate decision.

For the edge cases, I need to check that the empty-string comparison on boughtMessage still behaves the same: the field is reset in PageOpen and on selection, so it is never null when drawn. The integer division in the grid layout has to keep truncating, so items still wrap every three, and slots still alternate every two, with i % 2 choosing between the right-hand and normal toggle. Other pages in the same cleanup get similar renames and cast removals. They do not touch this file, but they do share GearManager and Profile, so the whole project has to compile together.

For verification, a build is the main guard. Beyond that, a quick check should show that buying a gear item shows the bought confirmation and that selecting another item clears it. Reopening the shop should also start with no message. Switching categories should still rebuild the slot list, with the third category showing presets. The item and slot grids should lay out in the same columns and rows as before.